When an operator scans a box on the material-out handover screen and that box belongs to a wave with no handover task of theirs, the refusal is not covered by any test. It should be, so the rule that operators may only hand over boxes from their own task list cannot silently regress.

The tests so far drive WMS_MaterialOutTran through the happy paths, such as HandsOverLoadsAndPrintsTheLoadFromTheTasks. Nothing checks what happens when the scanned box comes from a wave outside the operator's list. I want to pin down that rejection. The refusal message is probably the one under the resource key ProBillNoISNoOperate, but I still need to check the form's box-code handler to confirm that is the key it uses for this case.

I'll follow the existing pattern. The test starts TestDatabase, wraps the work in a Dialogs capture, opens the form, enters OB-BOX-04 into txtBoxCode, and asserts that dialogs.Last equals FrmWMS_GetRes.GetInfo("ProBillNoISNoOperate"). Reading the text through GetInfo rather than hard-coding it keeps the test independent of the language. The seed data needs a look too: OB-BOX-04 should sit on wave OB-OUT-02, and the test operator should have no handover task on that wave. If that's not so, the fixture has to be extended rather than the test bent to fit it.